InitializeFinalizeStatusEventArgs still refers to StatusResultValue.Successful, but the status enum's success member is now named Success. The class needs to build again and should keep reporting Result as true only for a successful status. This matters both in the constructor and when StatusResult is reassigned later.

Right now InitializeFinalizeStatusEventArgs derives its boolean Result from the status value in two places. One is the constructor's base call, which passes result.Equals(StatusResultValue.Successful). The other is the StatusResult setter, which sets this.Result the same way. The success member of StatusResultValue is now called Success, so both references have to follow it. I could map several statuses to true or cache the flag, but keeping the plain equality check is the least surprising choice. Any other status, such as Failed or TimeOut, should still give false. Other code that compares against the old member name probably needs the same rename, and I'll search the project for it.

A test should construct the args with Success and check that Result is true. It should also construct them with Failed and check that Result is false. Then it should reassign StatusResult to Success and to TimeOut, checking that Result follows each time. That way both the constructor path and the setter are covered. Passing null for the memory bank ids is fine for this test.